JuegoManager is a MonoBehaviour that runs the game loop and tracks the current screen. It also holds the game's fixed values: screen identifiers, camera positions for each screen, diamond prices, and the store product IDs. Every script that needs a price or a screen position has to go through the manager, even when it only wants a constant. Tuning prices or positions therefore means editing the manager itself. The fixed values should live in their own configuration holder, and all callers should read them from there. Runtime state such as the current screen stays on the manager. Game behaviour must not change.

In the colour-change screen, EstilosColores reaches into JuegoManager for two kinds of things. It reads and writes JuegoManager.Pantalla, which is live state that changes as the player moves between screens. It also reads fixed values that never change at runtime: the screen ids IntZonaAventura, IntCaptura and IntBiblioteca, and the positions Aventura_Position, CapturarPet_Position, Biblioteca_Position and Color_Position. It also reads the price PrecioDiamantesCambiarColor. That price appears four times: in the affordability check against UsersManager.Player.Fichas, in the "#NumeroDiamantes#" replacement in the confirmation alert, in RestarDiamantes, and in the "Cuanto" Flurry parameter.

The problem is that constants and runtime state sit in one class. Reading a price forces a dependency on the game-loop manager. Anyone adjusting balance numbers also has to touch a class that drives screen flow. I want these constants in a dedicated Configuration class, with every reference moved over. Pantalla, MoveCameraInmediate and the other behaviour stay on JuegoManager. So each assignment keeps JuegoManager.Pantalla on the left and takes Configuration.IntZonaAventura or a similar constant on the right. The camera move still calls JuegoManager.MoveCameraInmediate, only with Configuration.Biblioteca_Position as its argument.

I could leave forwarding properties on JuegoManager that point at Configuration, so callers don't need edits. That keeps the coupling I'm trying to remove and leaves two names for every value. I prefer to change all call sites in one pass. The same pattern repeats in Button (the PagoTeraCoins1..10 product ids, IntBatalla, IntAventura, Historia_Position), AccionesBotones (PrecioDiamantesCustomize, Customize_Position), HistoriaManager (Menu_Position, IntMenu) and probably other scripts. After removing the fields from JuegoManager, the compiler will flag any reference I missed. I will still search the project for "JuegoManager." to confirm that only state and methods remain. Comments that name the old location, such as the one in HistoriaManager about where the prefab is created, should be updated too.

One subtlety is the field kind. If any of these were public instance fields set in the Unity inspector, moving them to static or const members in a plain class would silently drop inspector overrides. The prices and positions would then take the code defaults. I need to check whether JuegoManager's values come from code or from the scene, and copy the exact numbers across. That matters most for PrecioDiamantesCambiarColor, where a changed value would alter what players pay. Vector3 positions cannot be C# const, so they must be static readonly or plain static fields. Screen ids and prices can be const.

Behaviour within EstilosColores must stay the same. The shortfall branch still opens the buy offer and logs to Flurry without charging. Gems are deducted only when ColorActual is not -1. The three return paths stay as they are: adventure, capture alert, and library with IniciarPetSoloMio. The AlertaCompraVenta alert is still created at the colour screen's position with BtnEstasSeguro.tipoSG set to 0 beforehand. The alert text shows the same number that is later charged. Since all four uses now read one Configuration value, they stay consistent.

A test should pin the values. Configuration.PrecioDiamantesCambiarColor, PrecioDiamantesCustomize, the Int screen ids and each position must equal the values JuegoManager held before. A play-mode check of the colour flow should confirm four things: a player with fewer Fichas than the price is not charged, a player with enough is charged exactly the price, the confirmation text shows that price, and each return path lands the camera at the expected screen with Pantalla set accordingly.